In the fund report, the Nit and Tercero cells per employee come out in whatever order the fund types were listed in parameter 2. The header lists the types in CodFondoTipo order, so when the request lists them differently the detail columns sit under the wrong header. The detail must follow the header's order.

Right now ConstruirDetalleFondos splits parameter 2 on commas and gives each type a slot in sRespFondos by its position in that request string. The doc comment says exactly that. The header evidently orders the fund types by CodFondoTipo, so any request not already in ascending order puts the Nit/Tercero pairs under the wrong headers. Empty pairs for types with no affiliation keep the column count stable, but that does not fix the ordering. The simplest fix is to sort the split array numerically by its decimal value before building the slots. A plain string sort would put "10" before "2", so I sort numerically. Whatever maps a reader row's CodFondoTipo to a slot then follows the sorted order automatically.

The sibling reports have the same detail routine and need the same sort. I'll also update the doc comments. Edge cases: an empty parameter gives a single "" entry, and decimal.Parse would throw on it if the sort compared two elements. A one-element array probably never calls the comparer, but I still need to check that. Values with spaces around the commas still parse. A test should request types out of order, for example "5,2,10", and check that each detail pair lines up with its header. It should also cover an employee missing a middle type.